Saving a part's warehouse-area assignments can lose data. If any area in the save fails to insert, for example because its priority is not a number, the part ends up with its old area links gone and only some of the new ones written. A failed save should leave the part's links exactly as they were and report failure. This applies both to the full area save and to the save that takes a flag and a priority map. Separately, a database context created for the temporary cargo-space rows is never disposed, and it should be.

Both SetWLArea and SetWLAreaQY work in two steps. First a delete removes every BASE_PART_AREA row for the part. Then a loop runs one ExecuteSqlCommand insert per selected area. Each statement commits on its own through this.context, so the delete is already permanent when a later insert throws. The catch then reports failure, and the part is left with fewer links than before, possibly none. A priority value that cannot be converted is enough to cause this. The fix is to make the delete and the inserts one unit of work.

The simplest way is to open a DbContextTransaction on this.context.Database at the top of each try block and commit it after the loop. EF6 runs ExecuteSqlCommand inside the transaction that is open on the context's connection, so I don't need to rewrite the SQL into a single batch or bring in TransactionScope. I will use a using declaration, which disposes the transaction when control leaves the try block. If an exception skips the Commit, disposal rolls back before the catch runs, and the existing return-false path stays as it is. In SetWLAreaQY the Commit has to come before `return b`.

In the unrelated method that writes the temporary cargo-space rows, the local DBContext is never disposed. That context commits through Save before the procedure runs on the class field, so disposing it when the method returns is harmless. A using declaration covers it, and it needs no new import; System.Data.Entity is imported only for the transaction type.

The test should give a part two known links and read their priorities. It should then call SetWLArea with one valid priority and one non-numeric priority, assert that the call returns false, and check that GetWLAreaYXJ returns the same map as before. It should repeat this for SetWLAreaQY with a single bad priority.